MovableObstacle has no test that checks its on/off behaviour in a scene. An obstacle set to move should advance by its movement speed over time. One left at the default should stay where it is. Without coverage, a regression in either case could ship unnoticed.

I want a scene-level test next to the existing camera trigger tests. It loads the "Road" scene and places two obstacles with the same movementSpeed of (-3, 0, 0). One, "Roller", has toMove set to true. The other, "Rock", leaves toMove at its default, which I expect is false. Each gets a child "Model" with a Renderer, because the component probably looks for a renderer on a child. After Host.Run(1f), the roller starting at x=10 should end near 7. I use a range of 6.7 to 7.1 so frame timing can vary a little. The rock should stay at exactly 20, checked to 3 decimal places.

Putting both obstacles in one scene pins down the toMove flag: identical speeds, different flags, different outcomes. I test through the public scene helpers and leave MovableObstacle's internals alone. No production code changes.